Disk image restore results from the service never reach the restore-completion handling in the server backup view model. Restore and hard-disk restore outcomes are not processed, so success or failure of a disk image restore is not handled. These results should be recognised and handled again.

The server backup view model branches on backupRestoreResult.OpType. It compares it against OpType.DiskRestore.ToString() for the plain restore path and OpType.DiskRestoreHDD.ToString() for the HDD path. The HDD path reads disk-extract and BCDBoot statuses. The comparisons are exact string matches against enum names. The service probably names disk image results Restore and RestoreHDD, and the TCP layer is being updated to filter on those same names before raising RestoreDiskImageCompletedMessageReceived. If so, neither branch here would ever match. The fix is to compare against OpType.Restore and OpType.RestoreHDD so the names line up end to end.

I am keeping the exact, case-sensitive match rather than switching to the case-insensitive style used for "Backup". That keeps this file consistent with the dispatcher's filter. Other files that compare against the old disk or bare-metal names still need a look so nothing else silently stops matching. A test should send a result with OpType "Restore" and one with "RestoreHDD" and check that each reaches its own branch. It should also check that the two do not cross into each other's branch.